On a board's receivables ledger, picking one history span and then another before the first finishes loading can leave the screen showing the wrong span or a total from the earlier pick. The ledger should always reflect the last span chosen. A regression test should guard this.

Changing SelectedHistoryFilter on AccountReceivableLedgerViewModel probably starts an asynchronous reload of the history and the total balance. If two selections happen back to back, the reload for the first could land after the second and overwrite it. The user would then see a total for a span they already moved away from. Whether the view model already discards stale loads still needs a look. Either way, nothing currently pins this behaviour, and a later refactor of the loading path could quietly break it.

I'm adding a test next to the existing receivables tests. It opens Birch Court and taps the $2220.00 balance to reach the ledger. Inside one _app.Run it sets HistoryFilters[1] and then HistoryFilters[^1], so both picks happen before either load settles. It then asserts that the screen shows "All History" and "TOTAL BALANCE: $2220.00". Those are the last filter's label and the full balance, and a stale narrower span would not produce them.